The stage list in the explore screen shows the skill reward mark on the wrong stages: it lights up for stages whose clear reward is equipment, not for those that grant a character skill, and the chest icon hides in those cases too. The list also gives no sign of which stages restrict the professions a player may bring. The stage list and event stage handling on this screen should also build cleanly again. The skill mark should follow character-skill rewards, and restricted stages should carry the ban mark.

When a stage row is filled in, `rewardSkill` is made active when `sData.clearReward.itemKind` equals `TFW.ItemData.Item.EItemKind.EKind_Equip`, and `chestS` is shown only when `rewardSkill` is not. The check uses an equipment kind from a separate item enum, not the common reward kinds. So equipment rewards show the skill mark, and skill rewards get the chest. Elsewhere, reward kinds are being compared against `ECommItmKind`, so the fix is to compare against `ECommItmKind.CharSkill`. The chest line reads `rewardSkill.activeSelf`, so it follows without its own change.

For the ban mark, I would rather not compute it inside the row setup. I'll add a small per-row method that takes a stage id, reads `classLimitFlag` from `GFunction.GetStageData`, and toggles `banObj` when the flag is nonzero. Any nonzero value counts as limited. I still need to look at what `GetStageData` returns for an unknown id, and at where the list calls into rows, so the new method actually gets called for each row.

The screen's stage requests use message codes: 7/5 for a point's stage list, 16/0 for an event city, 16/3 for entering an event stage. It also needs the "open for a span of days" event condition, kind 3, after ClearStage 1 and GetCharacter 2. That kind is matched against `GFunction.GetActivityType`, which returns 0 for a stage with no conditions. I'll define these as small byte enums at the end of this file, next to their users. A test should check three things: a CharSkill reward shows the skill mark and hides the chest, an equipment reward shows the chest, and a `classLimitFlag` of 0 hides `banObj`.